When the ball enters the forbidden area, the speed it is knocked back with, and the shooter's launch speed, depend on the frame rate. Slow and fast machines get different ball behaviour. Both speeds should be the same at any frame rate, keeping roughly today's feel.

In forbidenAREA, the handler picks a direction vector, `movement` (for example (1, 0, 0)). It then replaces the other body's Rigidbody velocity with `movement.normalized * speed_impact * Time.deltaTime`. The existing comment already says the deltaTime factor makes the size frame-rate dependent. The ray script has the same pattern: it launches `Start_point` at `Vector3.forward * 100 * Time.deltaTime` from inside a coroutine. There, deltaTime is the variable render-frame time. Velocity is a rate, so a per-frame time factor does not belong in it.

The cleanest fix would be to drop the factor and retune `speed_impact` and the 100. That would change every tuned value. Multiplying by `Time.fixedDeltaTime` instead gives a constant scale that roughly matches what deltaTime averages at the default timestep, so the feel stays about the same. One caveat is that changing the project's fixed timestep will still rescale these speeds. I will change both scripts together and trim the comment in forbidenAREA. A test should check that the resulting velocity magnitude equals `speed_impact` times `fixedDeltaTime` whatever the frame rate is. It should also check that the earlier motion is still discarded.